When an image load goes through the progressive image queue, its slot is freed only when the Fresco controller reports success or failure. If the controller is released first, for example because the view is recycled or given a new controller before the request settles, the queue never hears back. The item then stays "in flight" forever, and after enough of these the queue stalls. Releasing a controller should also free the slot, and the queue must never be notified twice for the same request.

Right now the success and failure callbacks passed to ControllerListener each call queueHandler.FinishLoading(loadingRequest) when notifyQueue is set. The comment already says why: without it the handler keeps the item as in flight. The gap is the third way a controller's life can end, OnRelease. Fresco calls it when a controller is detached or replaced, which is probably common here because SetOldController reuses the target's existing controller. A released request that never got a final image or a failure leaks a queue slot.

I'll wrap the notification in one local closure guarded by a finished flag, and call it from success, failure and release. A release usually comes after a success, and OnFinalImageSet and OnFailure may not be strictly exclusive either, so the guard is what keeps FinishLoading to a single call per request. The notifyQueue check moves into the closure so each path stays short. For release I'll override OnRelease in ControllerListener and call an optional OnReleased action. I use a property instead of a third constructor argument so any other code that builds the listener keeps compiling. Release does not invoke OnSuccess or OnError, since it is neither outcome.

The flag is a plain bool. Fresco delivers these callbacks on the UI thread, so that should be enough, but I still want to check that assumption. Tests should cover three cases. A success followed by a release calls FinishLoading exactly once. A release with no success or failure still calls it once. Nothing is called when notifyQueue is false.